When a dictionary-returning method is cached and its values are not themselves cacheable DTOs (for example entities), writing each entry to the cache fails with an invalid cast at runtime. Such values should still be cached, stored in their cacheable DTO form.

Today the DictionaryInterceptor loops over the output dictionary, builds a cache key per entry, and casts each `outputItem.Value` straight to ICacheableDto before calling AddToCache. The existing comment admits the problem: only TCached is constrained to ICacheableDto, so any TValue that isn't one throws an InvalidCastException mid-write. Entities are the obvious case.

I'd rather not tighten the generic constraint on TValue, because that would reject legitimate entity-returning methods. Instead I resolve the cache value in order. If the value already is an ICacheableDto, I use it. If it implements IDtoable<ICacheableDto>, I store the result of CreateDto(). Otherwise I fall back to constructing TCached via Activator.CreateInstance with the value as its argument. That last step throws if TCached has no such constructor, so the comment should say this. Writes keep using CancellationToken.None. Tests should cover all three paths: DTO values, entity values, and a type converted only through the constructor.